The Liquefaction window keeps the seismic settings from the seismic-input dialog in an object of its own. That object is separate from the one the liquefaction calculation reads, and its members have unclear names. As a result, the edited seismic settings and the user-defined CSR points may never reach the calculation.

I want the seismic input and the custom CSR list edited in that dialog to be stored on the form's single calculation object. The dialog should reopen pre-filled from those stored values. Each edit should still replace the earlier custom points rather than add to them.

Today `LiqSSProv` is declared with `New`, so it is a separate instance of a type whose name and members (`o1KGpEnsdq`, `BmAGzjpKP6`, `stUX4HX7un`) are unclear. The seismic edit routine reads `o1KGpEnsdq` to pre-fill the dialog's custom CSR text. After the dialog closes, it copies the dialog's `SeismicInfo` into `BmAGzjpKP6`, clears `stUX4HX7un`, and refills it by splitting `Custom_CSR` on "|" and ",". The form's calculation object is `m_LiqParams`, a `clsLiqCalculationParameters` created with `New` in the other partial class, and `license` is being pointed at that same object. Nothing obvious connects `LiqSSProv`'s private instance to it, so the seismic edits probably stay in an object the calculation never sees.

I'll turn `LiqSSProv` into a read-only property that returns `m_LiqParams`. I could instead assign the field once in the constructor, but a property can never drift if `m_LiqParams` is ever replaced, and it matches how `license` is handled. The members then map onto the named ones:
- the stored seismic input becomes `SeismicInfo`;
- the CSR list becomes `UserCSRList`;
- each point is built as `clsLiqCalculationParameters.stUserCSR` from two `CSng` values;
- the pre-fill text comes from `SeismicInfo.Custom_CSR`, so it is the same string the parsing later uses.

`m_LiqParams` is created at declaration, so the property never returns Nothing. `Custom_CSR` on a fresh object may be Nothing. VB's `= ""` comparison treats Nothing as empty, so the `Replace` branch is skipped in that case; I still need to check what `SeismicInfo` holds by default. The parsing behaviour stays as it is:
- a segment without a comma, or with a non-numeric part, throws;
- the `Catch` reports it;
- points added before the bad segment remain;
- no recalculation is offered.

The list is still cleared before parsing, so repeated edits replace rather than append. Any other code in the form that still expects the old member names or the separate instance needs a look, probably in the calculation and save paths.

Tests should pin down the following:
- After a successful edit, `m_LiqParams.SeismicInfo` is the dialog's `SeismicInfo`, and `m_LiqParams.UserCSRList` holds one `stUserCSR` per "|" segment, with the right values.
- A second edit leaves only the new points.
- A malformed segment keeps only the points parsed before it.
- Reopening the dialog pre-fills it with the stored `Custom_CSR`.
- An empty or unset `Custom_CSR` pre-fills nothing.